After a free chest is bought from the menu's free chest button, the soft currency in the global top bar keeps showing the old amount. It should show the new amount as soon as the server returns the player's updated stats, so the displayed balance stays correct.

Today the top bar controller calls ShowCurrencies only in Awake and when a currency flies in. The client's Send replaces UserStat whenever a response carries a "user" object, but nothing tells the bar. So after the free chest tap, UserStat.SoftCurrency goes from 1200 to 1250 while the bar still reads 1200. I could have the free chest controller refresh the bar directly. That would couple the two, though, and every other server call that returns stats would need the same fix. Instead I am adding a game event that Send broadcasts right after it sets UserStat. The bar listens for it from OnEnable and stops in OnDisable, and it honours _locked so a running fly-in animation is not overwritten.

The free chest test has to open the HUD, so GlobalHudTests.OpenHud must become internal. The test then checks that the bar reads 1200 before the tap and 1250 after it.